The monster spawn code in MonsterCtrl is padded with throwaway variables. In each monster-type branch, the concrete behaviour object is first stored in a local variable and then copied into mInterface, and the local is never used again. getPathPoint also builds its result through two redundant temporaries. The same patterns show up in sibling controllers. This noise makes the spawn branches harder to scan and to compare. I would like these spots simplified so each assignment reads as one statement. Gameplay must stay the same: the same monster objects, the same animations at spawn, and the same path points.

In the initialization branches of MonsterCtrl, each monster type does the same thing. It looks up its ConstMonster from WildShotConstController.constMonsterArray by getIdx and calls constSetting. Then it creates the concrete class (MonsterGuner, MonsterIndian, MonsterBird, and so on through MonsterSpider) into a local such as mGuner or gg, assigns that local to mInterface, and calls an initial animation like playIdle, playJump or playRun. The local is only ever used to feed mInterface. Every later call goes through the interface. Because of this, the local carries no meaning, and its names are uneven. mFlymna is a misspelling, and gg tells the reader nothing.

The fix is to assign the new instance directly to mInterface. I am deliberately not folding the branches into a factory or a lookup table, even though the repeated shape of the constSetting and new Monster code invites it. The branches differ in ways that matter. Some call playIdle and others playJump or playRun. The mole records spwanTime. The wagon looks up "WagonShot" for firePos2. The boss branch has its own setup before constSetting. A table would have to encode all of that, and this task is a readability cleanup, not a redesign. The order of constructor, assignment and first animation call stays exactly as it is, so any side effects in the constructors happen at the same point.

getPathPoint currently declares tempP and computes the midpoint into i. It copies i into tempP and then sets x and y from i's components. Vector3 is a value type, so the copy is already independent. That means I can compute the midpoint into one local, named center, add 0.1f * x to its x and 0.3f to its y, and return it. The result is identical: the midpoint shifted by 0.1 per unit of x and raised by 0.3, with z left at the midpoint. The only thing to check is that I use compound addition on the midpoint's own components. That matches the old i.x + … and i.y + … exactly, because center starts equal to i.

The same cleanup applies elsewhere, and I'll do it together so the controllers stay consistent. MonsterCtrlSt2 has the identical throwaway-local pattern in its ninja, fish, boat and rumbleboom branches. The RUMBLEBOOM branch keeps its myStageBossIdx assignment untouched. MidBossCtrl's getPathPoint has the same temp-copy shape, with the midpoint raised by 5. PlayerCtrl_Button has a position variable that is initialised to Vector3.zero and then reassigned from firePos.position right before each Instantiate. It can pass firePos.position directly. Its getAngle can return the degree conversion without the val2 temporary. Other controllers probably have similar leftovers, and those still need a look.

Edge cases are minimal because nothing here changes types or evaluation order in an observable way. One thing to confirm is that none of the removed locals, such as mGuner or mWagon, is referenced further down the same branch, for example in a closure or a later line. From the branches as they stand, each is used only in the single assignment. In PlayerCtrl_Button the zero-initialised position was never read before being overwritten, so dropping it changes nothing.

A test should pin down getPathPoint numerically. For fromP (0,0,0), toP (2,0,4) and x 1, the result should be (1.1, 0.3, 2). With x 0 it should be the midpoint raised by 0.3. For MidBossCtrl, the documented example of (0,0,0) to (4,0,2) giving (2,5,1) should still hold. For the spawn path, a play-mode check that each MONSTER_TYPE yields an mInterface of the expected concrete type is enough to catch a mistyped constructor.